When a merchant starts a referral programme after a member has already opened the Refer tab, pulling to refresh fetches the new offers, but the tab keeps acting as though there is no programme. The tab should switch to showing the programme once a refresh brings incentives in. Otherwise members cannot refer friends until they leave and reopen the tab.

In the referral view model, the load path returns early when the membership has no ReferralIncentives. When incentives exist, it sets MyOffer, TheirOffer and the SMS Message. Nothing on that path turns HasReferralProgram on, so after a refresh the flag probably keeps whatever value it had when the tab first opened. The view binds to that flag, so the programme stays hidden. The fix I want is to set HasReferralProgram to true on the branch that fills in the offers. That keeps the flag derived from the same data the refresh loads, and avoids a separate code path just for refresh. I still need to check where the flag starts out false and whether it is cleared if a programme ends. That second case is not this task.

The test opens the Refer tab for merchant 3 and checks that HasReferralProgram is false. It then sets ReferralIncentives on that merchant's server state, under the state lock. Next it runs the RefreshCommand of the page's RefreshLayout, waits for MyOffer to show the new text, and asserts the flag is now true. It resets the incentives to null in a finally block so that other tests sharing the merchant are not affected.